Some of the view-model code is harder to read than it needs to be. The handler that loads custom commands stores them in a variable called commandHistory, which suggests the wrong data. The settings reply also builds a throwaway temporary first. I want clearer names and tidier code, with no change in behaviour.

In the custom-commands handler, the list returned by CustomCommandsDBManager.GetAll is held in a local named commandHistory. A reader easily confuses that with the actual command history, so I'm renaming it to customCommands to match the CustomCommands property it replaces. The settings request handler builds a ControlUserSettings into tmp and then passes it to m.Reply. Passing the object initializer straight to Reply reads more directly, and it still creates a fresh object on each request, so the existing comment stays true.

This is a readability pass only. The null check, the Count >= 0 condition and the Clear-before-reassign order keep exactly their current effect, and the comments describing them still apply. Any change there deserves its own review. I'm doing similar tidying in the user control, using editedCmd and pattern matching instead of casts. There is no new logic to test, so I only need to confirm it builds and the existing behaviour holds.